The folder picker in the system setup screen creates a WinForms FolderBrowserDialog and never disposes it. Each click on the path icon leaks the dialog's native resources. The dialog should be released after every use, and choosing a folder should still fill the path text box as it does today.

Right now imgFilePath_MouseUp creates a FolderBrowserDialog, calls ShowDialog, and copies SelectedPath into txtFilePath.Text if the result is DialogResult.OK. After that the local variable just goes out of scope. FolderBrowserDialog is a WinForms CommonDialog and is IDisposable, so without Dispose its cleanup depends on the finalizer. Each MouseUp leaves one more undisposed dialog behind. I'll wrap the creation in a using block. That disposes the dialog on every path: OK, cancel, or an exception from ShowDialog. I prefer this over calling Dispose by hand in a try/finally because it is shorter and does the same job.

The result handling stays exactly the same. txtFilePath only changes on OK, and a cancel leaves the text as it was. SelectedPath is read inside the using block, before disposal. The FedEx configuration control has the same pattern in imgFilePathIN_MouseUp and imgFilePathOUT_MouseUp, so I'm fixing those too. A UI test should check that OK still fills the text box and that cancel leaves it unchanged.